DeviceService's main-thread marshalling fails on hosts where touching the current application's dispatcher throws InvalidOperationException, such as test or headless hosts without a running app. It should fall back to the current thread's dispatcher, or run the work inline, instead of crashing.

Right now MainDispatcher returns Application.Current?.Dispatcher and falls back to Dispatcher.GetForCurrentThread() only when the app or its dispatcher is null. On some hosts, reading Application.Current or its Dispatcher throws InvalidOperationException rather than returning null. The null-coalescing never gets a chance to run, so RunOnMainThreadAsync, and every device call routed through it, fails. I'll wrap the lookup in a try and, on InvalidOperationException, return the current thread's dispatcher. That can itself be null. RunOnMainThreadAsync probably already runs the action inline when there is no dispatcher, but I should check that path.

I'm catching only InvalidOperationException, not every exception, so unrelated faults still surface. NavigationService has the identical property and needs the same body. ShellService does its own inline lookup and needs the equivalent guard. A doc comment will record the fallback order. A test should run a device call on a host with no app and check that the action still executes inline, not throw.